On Mono, the PNG snapshots of image processing steps are not written where they should be. The callers build their paths with backslashes, and Mono does not map those when GDI+ opens the file itself. The steps need to save correctly under Mono as they already do on Windows.

Right now saveimageprocess hands the file path straight to Bitmap.Save with ImageFormat.Png. GDI+ then opens the file itself. Under Mono the backslash path separators that callers put together are probably not translated in that route, so the save fails or writes to an odd name. The same problem appears where bitmaps are loaded: the undo code for editor bitmaps and the image loader in bckimage switch to reading through a FileStream, and saving should match. If I create the file with a FileStream, the path goes through the managed IO layer, which Mono does map. Then I save to the stream.

FileMode.Create overwrites an existing step file, just as saving to a path did. The stream should sit inside a using block so the handle is closed as soon as the save finishes and a later read of the same file is not blocked. I do not change the call sites. A test should save a bitmap through a path that uses backslashes, then reload it and check that its size and pixels are unchanged.